In the scene setup helper, `SetData` builds the boxer item lists for four managers (`SelecBoxeador1Manager`, `SelecBoxeador2Manager`, `SelectBoxeador1PManager`, `CompraBoxeadorManager`) by repeating the same long LINQ projection inline, two copies per item type. It also goes through a shared anonymous tuple whose click event is reached as `Item3`. This is hard to read and easy to let drift: a change to one copy can silently miss another. I want each list shape built in one place, with every manager getting exactly the data it gets today.

Right now `SetData` starts by making `boxerList`, a lazy `Select` over `boxers` into a tuple of name, price and a new `Button.ButtonClickedEvent`. Each manager case then projects that tuple again. The two selection managers wrap it in `SelecItem` with a two-sprite `boxeador` array. The 1P selection and purchase managers wrap it in `Item` with a single sprite. Both use `Art("candado")` for the lock and `b.Item3` for the click event. So there are only two distinct projections, each written twice, and the tuple step adds only an unnamed field.

I'll replace this with two small static helpers next to `Star` and `Art`. One returns a `List<SelecItem>`, the other a `List<Item>`, and each projects straight from `boxers`. Each manager case then becomes a single call, and the `boxerList` local goes away. I prefer this to keeping the tuple and sharing a single lambda. The tuple only exists to carry the click event. Creating the event directly inside each projection is clearer, and it is also what the lazy tuple really did: every enumeration re-ran the projection and made fresh events.

The subtle point is that every item must keep its own `ButtonClickedEvent`. No item may share one with another item or another manager, or listeners would fire across buttons. A materialized shared list would have broken that, and calling the helper per case keeps it. A test should set data on each of the four managers and check four things. The list length must match `boxers`. Names and prices must carry over. `candado` must be named "candado", and the boxer sprites must be named after the boxer, two of them for `SelecItem`. Finally, every `haceClick` must be non-null and distinct, both within a list and across managers. `boxeadorItem` assignment does not change.